The two client screens, the one that opens an existing client and the one that generates a new one, each carry their own copy of the same behaviour. That covers the injected clients manager and notifications service, the current-client-location caption, the flow of showing the connection dialog and keeping an accepted connection, and the error handling around their main command. The generate screen even borrows its dialog setup from the open screen. Copies like these drift apart. I want this shared behaviour defined once for both screens, with exactly the same visible results as today.

Today OpenClientViewModel declares its own [Dependency] properties for IClientsManager and IUINotificationsService. It also has its own CurrentClientLocation, which shows the manager's location or the undefined-client caption. In ChangeLocalConnectionExecute and ChangeSqlConnectionExecute it runs the whole dialog round trip by hand. If LocalConnection is empty, the dialog starts in ClientsHelper.DefaultClientDirectory; otherwise it reopens on the current connection. An accepted dialog writes back the connection and password and sets IsLocalConnection. OpenClientExecute wraps its work in try/catch. A BlException shows its own message. Any other exception shows ClientsViewStrings.ClientOpenError, a newline and the message. The finally block always raises "CurrentClientLocation". GenerateClientViewModel repeats nearly all of this and calls OpenClientViewModel.CreateConnectionDialog, an internal static helper on a sibling class.

The duplication happened because both classes grew the same members next to ClientViewModel, their shared base, instead of in it. The base already owns LocalConnection, SqlConnection, the stored passwords and IsLocalConnection, so it is the natural home. I'll add a second partial part of ClientViewModel that holds the two services, CurrentClientLocation and CreateConnectionDialog, now protected static. It will also hold one helper each for changing the local and the SQL connection, plus one helper that runs a command with the shared error handling. I prefer this to making the generate screen lean further on OpenClientViewModel. That would tie one screen to the other for no reason, and the error handling would still be written twice.

The local flows differ in only one way. The open screen calls SetExistingLocalDbFolder and the generate screen calls SetNewLocalDbFolder, so the local helper takes the folder setter as an Action<string>. Each screen passes the method bound to its own dialog. The open screen's version check and directory check stay with the caller, as CustomCheckFunc is set before the helper shows the dialog. The SQL helper only sets the connection string, shows the dialog and stores the result. The open screen still sets its CustomCheckFunc first, and the generate screen sets none, as it does now. Inside CreateConnectionDialog the choices must still be set before the password, because the dialog routes the password by the chosen connection type.

The command helper takes the action and the screen's fallback error text, ClientOpenError or ClientGenerateError. It must keep the current behaviour exactly. A BlException shows its own message. Any other exception gets the fallback text, a newline and its message. The location is raised again in every case, including after an early return such as a declined migration confirmation. The generate screen's tail is probably the same finally block, and I'll confirm that before folding it in.

Beyond the two screens, I need to check whether anything else calls OpenClientViewModel.CreateConnectionDialog. That method is going away and the new one is protected. Unity should still inject [Dependency] properties declared on the base class, but it is worth a check at runtime. The using directives for System, Unity, CommonServiceLocator and the exception and BL-services namespaces become unused in the screens, so they can go.

Tests should cover several points. A BlException from the command shows its message unchanged, and any other exception is shown after the screen's own error text. A property-changed event for CurrentClientLocation is raised on success, on failure and on an early return. A cancelled dialog leaves the connection, the password and the local/SQL mode untouched. With an empty local connection, the open screen starts in the existing-folder mode and the generate screen in the new-folder mode.